Scheduled local notifications on Android are unreliable. The icon comes from a hardcoded resource number, which can point to the wrong drawable or to nothing after a rebuild. Scheduling a second notification silently replaces the first. Each notification should show a valid icon and fire on its own.

The scheduling method fills a LocalNotification with the title, body and an IconId of the literal 2131231205. It serializes the notification into the intent and schedules a broadcast PendingIntent with request code 0, using UpdateCurrent and AlarmManager.SetExact. The literal is a generated resource ID. It is not stable across builds or across apps using this service, so the icon can break. Because every PendingIntent shares request code 0 and the same intent, Android treats them as one, and SetExact replaces the earlier alarm. Only the last scheduled notification survives.

For the icon, I use a configurable NotificationIconId when it is nonzero and fall back to the application's launcher icon from ApplicationInfo.Icon. That property probably still has to be declared on the class. For the request code, I use Guid.NewGuid().GetHashCode(). This keeps alarms distinct but makes them hard to cancel later, since nothing stores the code. If cancellation is needed, I should check how the receiver and any cancel path look up these intents. A test should schedule two notifications and confirm both fire, and should cover both the configured icon and the fallback icon.